The half-speed power-up does not carry over between power-up rounds. When a round ends, the half-speed seconds already bought are not kept for the next round, and any balls still in the air keep falling after the round is over. Players who pay for half-speed should get all of the seconds they bought. The unused seconds should resume when the next round starts.

When a round ends, ct_movement sets HalfSpeed to false, but the HalfSpeedCounter coroutine keeps going. So HalfSpeedRemaining probably keeps counting down while nobody is playing. Neither start path turns half speed back on: the one that starts BallSpawner before logging "Game on" and the one that resets gravity to 1.25f. The leftover seconds are therefore lost. Balls already spawned also keep falling, and they may still count against the player. At round end I will stop the counter by name and destroy every live ballCollision. I set each ball's catched flag before destroying it, which is meant to stop it registering as a miss. That flag has to become public. In both start paths, if HalfSpeed is off and HalfSpeedRemaining is above zero, I switch HalfSpeed back on and restart the counter. I could instead leave HalfSpeed on between rounds, but then the counter would keep running through menus.

The tests should check the following. After buying with money to spare, the ball's gravity is halved. A lost round leaves no ball behind. Buying again at the next round shows the carried-over total. A small halfspeed value lasts across a lost round and only then runs out to OFF.